The check-in service and a few neighbouring services and view models are cluttered with noise that makes them harder to read and review. Every place that builds a service or repository casts App.Current.DataContext to DataAccessContext by hand. Several methods also store a value in a temporary variable only to return it on the next line. One condition checks the same null test twice. I want this code tidied so the intent reads directly, with no change at all to how check-in validation, saving or synchronisation behave, or to the messages users see.

In the check-in service, each method that needs data access creates a ParticipationHistoryService, a RegistrationService or a Repository<EventRegistrationModel>. Each time it passes (DataAccessContext)App.Current.DataContext. The same cast appears in a view model's Initialize. Validate declares a Tuple<bool,string> result before its try block. Every branch assigns it and then returns it at once. ConfirmCheckin does the same with a bool around the awaited Save call. Save declares participantRegistrationActivity, sets it to null, and then assigns the FirstOrDefault result on a separate statement. None of this does anything. It only makes the methods longer and hides the control flow.

The cast is the part that needs care. Dropping it only compiles if the constructors of these services and of Repository accept whatever type App.Current.DataContext is declared as. The other option is for that property to already expose DataAccessContext. The cast appears everywhere, which suggests it was once needed. So I need to confirm the property's declared type before I remove it, and I won't assume. If the declared type is already right, each call can simply pass App.Current.DataContext. If it isn't, the fix is to type the property correctly once, rather than keep a cast at every call site. Either way the same object reaches the constructors, so runtime behaviour doesn't change.

For the temporary variables, I'll return the new Tuple directly in each branch of Validate. The returned values stay exactly the same: false with "Não encontrado.", false with the participant's StatusDescription, true with "Já registrado.", false with "Não liberado para esta atividade.", and true with null. ConfirmCheckin becomes a direct return of the awaited Save. One thing to check: result in Validate and ConfirmCheckin is declared outside the try. I need to look at both catch blocks to make sure neither assigns or returns result. If one does, removing the declaration breaks the build, and the catch needs its own return. In Save, I merge the declaration and the assignment into one var statement. Nothing reads the variable in between, so this is purely cosmetic.

The same kind of tidying fits the neighbouring files I'm touching. The view model that selects a participant tests participant != null twice in one condition, so I'll keep a single test. IsConnected stores CrossConnectivity.Current in a local only to read IsConnected from it. The registration service stores the IsConnected result in req before branching, and I can await it inside the if. In one of those methods the comment sits between the assignment and the if. Folding the await into the condition keeps that comment directly above the check it describes. In the model, registration_confirmed_count2 and AvailableTickets can return their expressions directly. So can the statement service's GetAllDetail and GetAllSummary. None of these touches any arithmetic or filter predicate.

There are edge cases I must not disturb. In Validate, a null participant still returns before any refresh. An unconfirmed participant still gets StatusDescription. The activity match still uses selectedActivity when one is given and main_activity_id otherwise. The already-registered check still considers both the activity's participation flag and the history list. In AvailableTickets, the null handling through GetValueOrDefault and the clamp to 0 stay the same, because the expression itself doesn't change.

Tests should pin each Validate outcome to its exact tuple and message: a null participant, an unconfirmed participant, a missing activity, an already-recorded participation, and the plain success case. They should show that ConfirmCheckin returns whatever Save returns. For AvailableTickets, they should cover max above confirmed, equal to it, and below it, plus null values. If those results match before and after the cleanup, behaviour is preserved.